When a level is completed, the countdown keeps running during the 3-second wait before the results are saved. The stored remaining time ends up smaller than it was at the finish, and with little time left the timer can expire and trigger a time-over after the player has already won. Completing a level should freeze the clock at the moment of completion.

Right now Update calls TimeCalcultion on every frame without checking anything. LevelComplete only starts the finish coroutine, and finish waits three scaled seconds before it reads the remaining time, as its own comment says. During that wait the timer keeps ticking. Two things go wrong. The saved Time is less than the time the player actually had at the finish. And if less than three seconds were left, the countdown probably reaches zero and the time-over path runs partway through a completed level.

The fix I want is to stop the countdown at the moment of completion instead of trying to reconstruct the time later. The class already has a gameOver field. I'll set it in LevelComplete before starting the coroutine, and have Update call TimeCalcultion only while gameOver is false. The score text and the camera follow keep updating every frame as they do now. The comment in finish needs to change to match.

For the test, I'll set hud.mytime to 2.5 before touching the EndPoint. The saved Time should then be exactly 2, and the flow should still end in LevelComplete with Earning 300. That is a stronger check than comparing against hud.mytime after the wait, which would also pass if the timer had kept running.